A station should be able to bring a branch down into a local database, sell while offline, and push those sales back to the cloud. Today the API never recognizes that it is running against the local copy. The local database password is also a literal placeholder rather than a configured value, so the offline flow cannot work.

When the branch connection string is set, the setter always clears EstoyEnLocalHost to false. That means the branch that runs when it is true, the one that does a double insert on stock updates, can never execute, even after the station has been pointed at the downloaded local copy. The local database is named hydradev_localhost, and the configuration screen will switch to exactly that name after a successful download. So I will derive the flag from whether the incoming value contains "hydradev_localhost". That is simpler than adding a separate setter or flag that every caller would have to remember to set.

PassLocal holds a literal placeholder, which cannot open the local database. I will read it from the PASS_LOCAL app setting instead. That key still has to exist in the app and test configuration files. If it is missing, PassLocal comes back null, and the code that builds connection strings from it needs checking for that case.

A test should switch the connection to hydradev_localhost and assert that EstoyEnLocalHost becomes true. It should then create an order offline, sync back to the cloud, and check that the uploaded order and the reduced stock show up there.